The data-access layer's methods are being renamed, and this service class still calls several of them under their old names. These include the odontology clinical-history lookup, the per-tooth state list, the conventions list, the periodontogram, the clinical-history email lookup and the inventory historic-cost query. Every affected call needs to point at the method's current name so the service builds and keeps returning the same data. Each operation should behave exactly as it does today: same inputs, same result shapes, same error handling. Only the data-layer method it reaches should change.

Each of these service methods gets a data context from GetConnection(), calls one data-access method, and projects the rows through ParseNoRef. The old names are Clientes_Historia_Clinica_Odontologia_Get, its DienteDet and Convenciones variants, the Periodontograma getter, VHistoriaClinica_Email_Get and VInventariosHistoricoCosto. The data layer is probably renaming these alongside the Common methods that other service classes call, such as the Bodegas, NominaBases and EncabezadosCierres finders. Once that happens, these call sites no longer compile. I still need to check, method by method, that the data layer actually exposes the new names.

I will point each call site at its new name and change nothing else. I could instead keep the old names as forwarding aliases in the data layer, but that leaves two names for every query and delays the cleanup. The calls are narrow, one expression each, so updating them directly is cheap. I am not reshaping the methods themselves.

The arguments stay as they are: GetIds(ids), IdHistClin, idHistoriaClinica, the no-argument conventions call, and fechaCorte. I still need to confirm that each renamed method keeps the same parameter types and returns the same entity type, because ParseNoRef is resolved on the element type and would break if that type moved. Evaluation timing also stays the same. The odontology, tooth-state, periodontogram and email getters still return a bare lazy Select, so ParseNoRef failures surface during the caller's enumeration, outside the try. The historic-cost query still calls ToList, so its conversion errors are caught and logged. The existing comments describe exactly this, and they stay accurate.

Further files also change, and any other caller of these data methods has to move with them, so I will search the solution for the old names. A test should check that each service operation returns the same rows as before for a known clinical-history id and cut-off date. It should also keep the difference between lazy and materialized results: a conversion failure in the historic-cost query is logged and caught, while in the lazy getters it is raised at enumeration.